AIDroneSpider sets its tuning defaults (cash, hp, randomRotB, speedTrack, speedMove, delayTiro, speedAnim) inside an explicit public constructor. That is odd for a MonoBehaviour and puts each value far from the field it belongs to. The defaults should sit next to their fields, with the same values, in the same way as the other enemy scripts.

Right now AIDroneSpider declares its fields bare and then assigns cash = 150, hp = 40, randomRotB = 3, speedTrack = 10, speedMove = 6, delayTiro = 0.4F and speedAnim = 1 in a parameterless public constructor. Unity creates MonoBehaviours itself and frowns on user constructors. The serialized Inspector values are still what matter in the end, but a constructor hides where each default comes from. I'm moving each value onto its field as an inline initializer and deleting the constructor. Field initializers run when the object is built, just as the constructor body did, so the defaults do not change and neither does anything serialized. I'm doing the same in AIDrone1, AIDronePezao, peao and roboTanque, so every enemy script follows one pattern.

One edge case to check: speedAnim was declared right before the constructor, so it keeps its declaration and just gains "= 1". The constructor set nothing else, so no other field loses a default. A test should pin down that a freshly added component still reports cash 150, hp 40, randomRotB 3, speedTrack 10, speedMove 6, delayTiro 0.4 and speedAnim 1.